Calling CreateBlockDataSource with a typed BlockAddress<T>, an expression, a length and a bit mask is awkward: with plain ushort and uint arguments, overload resolution probably does not settle on a single candidate. Such calls should resolve to one overload and behave as the untyped-address form with the same length and mask.

There are several CreateBlockDataSource overloads. One takes an untyped BlockAddress and forwards with its length and bits cast to UInt16? and uint?. The generic one takes BlockAddress<Tin> with optional ushort? len and uint? bitMask. When a caller passes a typed address with non-nullable length and mask values, the compiler probably finds more than one applicable overload and cannot pick a single best one. Callers then have to cast the address or the numbers, which is noisy, and the test code coming with this change wants to make exactly these calls. Removing or renaming an existing overload would break other callers, so I add a more specific generic overload with non-nullable ushort len and uint bitMask. It casts the address to BlockAddress and the arguments to nullable types and forwards, so the call it makes should not come back to itself.

I still need to check that calls passing only a typed address and expression, or only a length, go to the optional-argument overload as before. A test should pin down that a typed address with a ushort length and a uint mask compiles and produces the same data source as the untyped call with the same values.